Print requests that arrive with too few caret-separated pieces crash the print service with an index error instead of being rejected cleanly. A failed merge also leaves the mail-merge document open. The merge plug-in's setup runs twice per print. Merge fields are not named the way they are for header-file requests. A short request should be refused with the usual bad-request code (-7). The merge document should always be released, whether or not printing succeeds. Field names should come from the template's header file, so that templates behave the same whichever way a request arrives.

Right now Process calls ParseRequest and ignores its result. ParseRequest only rejects a request when it has fewer than 2 pieces, yet it reads requestPeices[3] for printerGroupInfo and visitInfo. A two- or three-piece request therefore throws inside the try. That exception is turned into a generic service exception rather than the -7 that an empty request gets. I am raising the bound to 4 so every index used is covered, and I am making Process return -7 when ParseRequest returns false. The other service's Process needs the same treatment, because it also discards that result. The chart extensions that read element 6 of their data arrays should fall back to an empty string when the array is shorter.

In Process, docMerge.TearDown only runs at the end of the happy path, so any exception in Merge, the plug-in hooks or printing leaves the document open. Moving the declaration of docMerge above the try and calling TearDown in a finally, guarded by a null check, covers the early -7 returns and the case where CreateMailMerge is never reached. The second plugIn.MergeSetup after docMerge.SetUp looks like a duplicate call, so I am keeping only the one that comes before SetUp.

For field names, ParseRequest builds a template, points it at m_headerFile, reads the first line of the header, splits it on carets, and pairs those names with requestPeices in a new MergeDataList. That reuses how header-file requests already work, so I am not inventing a second naming scheme. A header file with no lines, or a missing one, would still throw, and that probably needs a look. Tests should check that requests with 1 to 3 pieces return -7, that TearDown runs when Merge throws, and that merged field names match the header's first line.